The server startup file in Belbedor.API.Server imports several namespaces it probably no longer uses. Now that types are being added across the API, these stale imports clutter the file and risk name ambiguities. The file should import only what it actually needs.

The file's header pulls in Belbedor.API.Variables, Belbedor.API.Util, Belbedor.API.Context, Belbedor.Framework.Endpoint, Belbedor.Framework.Endpoint.JSON, Belbedor.Framework.Exceptions and Belbedor.Framework.Core. Nothing in the server code probably refers to types from these namespaces any more. Meanwhile, new types such as ReadOnlyException, SessionAuthentication, UserCache and MemoryCacheStorage are landing in API namespaces. Each extra open namespace is one more chance for a short type name to resolve to two candidates, so I want the import list to match real usage.

I'll remove only those directives. I'll keep Configuration, Services, Exceptions, Logging, Authentication, Security and the System namespaces, because the server still relies on them. I won't replace any with aliases. The check is a clean build of this file with no ambiguous references. Behaviour should not change. Because other files change alongside this one, I still need to look at whether any of them depended on these namespaces.